The ForwardSchDataToEntryContainer command refers to the schematic data interfaces through a bare "Interfaces." prefix. That only works while the compiler resolves "Interfaces" from Melnotro.Sch.Core.Commands to Melnotro.Sch.Interfaces. Other work in the codebase is reorganising types and namespaces, and this short relative name can stop resolving or start resolving to the wrong place. The command should keep compiling and forwarding the same data to entry containers and basic entries as it does today.

The command captures the graphical object's data object at construction. It gets it through IDataObjectOwner.GetDataObject() and casts it to ISchDataContainer, so an object with no data owner leaves the field null. In Execute it checks whether the model object is a Design.EntryContainer or a Design.BasicEntry. It then casts the stored data to ISchDataRectangularEntryContainer or ISchDataBasicEntry and updates the model object from it. All four interface references are written as "Interfaces.Objects.…". C# resolves that name by walking outward from Melnotro.Sch.Core.Commands. That works only while no nearer namespace or type called "Interfaces" exists, for example under Melnotro.Sch.Core. If one appears, the lookup stops there, and the member is missing or points somewhere else.

I'm rooting each reference at "Sch.Interfaces.Objects". From inside Melnotro.Sch, that reaches the intended namespace without depending on what sits under Core. I prefer this to a using directive, which could collide with other names brought in by the file. I'm not using a global:: fully qualified path, because it is longer and out of step with the file's other references such as DataModel.EngineObjects and Design. The same fix is needed wherever else in Core the bare "Interfaces." form is used. SchematicBuilder.Build's SchematicDataState parameter is one such place.

Behaviour must not change. The construction-time capture still happens, and a null data object still makes Execute do nothing. A matching container is still updated with the entry branch skipped. Beyond a clean build, a test should check that a container and a basic entry each receive their data. It should also check that a graphical object without a data owner leaves the model untouched.